The callhistory3 insert in the updater only works by using reflection to pull the private `mConx` connection out of `DBManager` and building its own parameterized Npgsql command. This is brittle: it breaks if the field is renamed, and it bypasses DBManager's own command handling and logging. The insert should go through DBManager with bound parameter values and still report failures the same way.

At present the insert builds SQL whose placeholders are @p0, @p1 and so on. It collects the call fields into `vals`, reflects into `DBManager.Inst` for the non-public `mConx`, and runs an `NpgsqlCommand` with each value added as "p" + i, with nulls becoming `DBNull.Value`. On an exception it logs the call id and the exception and returns -1. The comment says why this happens: `ExecCmd` only accepts SQL text. The clean fix is to give `ExecCmd` a `params object[] values` argument that binds the values in order using the same "p" + i naming and the same null handling. Adding `params` keeps every existing caller of `ExecCmd(sql)` compiling unchanged.

With that in place, the updater can call `DBManager.Inst.ExecCmd(sql, vals)` and drop the reflection along with the `System.Reflection` and `Npgsql` usings. I still need to check that `ExecCmd` returns a negative value on failure and logs the exception itself, because my check treats `rows < 0` as the error and only logs the call id. A test should confirm that null fields are stored as NULL, that the parameter order matches the SQL placeholders, and that a failed insert returns a negative count.